When a repository's model is reloaded or retrained, the old prediction engine is disposed while another thread may still be predicting with it. Predictions should never run on a disposed engine, and the file index and engine a caller gets should belong together.

Today FilePredictionEngine.Predict calls mEngine.Predict with no guard, and Dispose disposes mEngine straight away. SetEngine disposes the previous engine, yet a caller that got that engine from TryGetPredictionEngine can still hold it. A prediction can then overlap with Dispose, or start after it. ML.NET prediction engines are not thread-safe, so this is undefined behaviour. There is a second problem: TryGetPredictionEngine reads HasLoadedEngine, FileIndex and Engine without any lock while SetEngine can swap them. A caller can therefore get an index from one model and an engine from another.

I could hand out one engine per thread, or count references before disposing. Both mean a larger redesign. Instead I take a lock on mEngine in both Predict and Dispose. Dispose then waits for a prediction that is running, and I set a disposed flag so that later predictions throw ObjectDisposedException rather than touch a freed engine. Callers holding a stale engine still need a look to see how they handle that exception. On the manager side, I wrap the reads in TryGetPredictionEngine and every SetEngine call in mSyncLock so the index and engine are read and set as a pair. I also update the comments. A test should check that Dispose blocks while a Predict is running, that Predict after Dispose throws ObjectDisposedException, and that concurrent swaps never yield a mismatched index and engine.